A raid's NPC rival currently plays with the player's own nine. Its order shows the player's lineup and its cost, and its pitchers are the player's, where they should be the rival team's own. Each NPC rival should field its own nine, looked up by its team id, so that raids and rival matches make sense.

Today the rival page of a raid shows the NPC team's name, レッドスターズ. Its fielder order, though, shows the player's own cost of 75/75. Probably the server has no roster for NPC teams and falls back to the player's nine, so the rival and the player field the same players. What I want is for each NPC team's nine to be resolved from its team id and used everywhere the rival's lineup appears: its leader's name, the order screen, and the match simulation.

The test in this file should pin down that the rival's leader is 木村　健太 and not the player's 山田　太郎. The exhibition order should then carry that nine's cost, 58/58, instead of 75/75. The raid and rival-event tests elsewhere check the scoreboard's 勝投手 and 敗投手 rows. Between them those rows should name the player's pitcher and the rival's. In a draw both rows are bare, so that case needs handling. Whatever server code builds rival rosters still needs a look so that every path uses the same lookup.